In the level touch handlers, a touch whose Began phase hits nothing still lets its later Moved, Stationary and Ended phases act on whatever object an earlier touch selected. If nothing has ever been hit, those phases throw a null reference. A touch that starts on empty space should do nothing for the rest of its life. It should not move a stale object or crash the level.

In this script, the Began branch casts a ray from the touch position and assigns `g` only when `Physics.Raycast` hits. Then the Moved, Stationary and Ended blocks read `g.name` unconditionally, checking it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". So `g` carries over from whatever the last successful hit was. A miss leaves the previous object selected, and a miss before any hit dereferences null. I could bail out of the whole handler on a miss. That would split the per-phase structure, though, and the other touch scripts share the same shape. The least invasive approach is to clear `g` at the start of each Began, right before the raycast, and add `g != null` in front of each of the three later phase checks. The name filter stays as it is.

Edge cases: a Began that hits a UI object such as "next" still sets `g`, and the later phases still skip it through the name filter. Only true misses change behaviour. The sibling MyTouch scripts have the same pattern and need the same treatment. A test should start a touch over empty space and drag it, checking that no object moves and nothing throws, including when it is the first touch of the level.